In the monster's attack routine, the field that accumulates elapsed time between hurt-number popups is named `iCount`. That reads like an integer counter, but it is a float timer, which misleads anyone reading or tuning the popup timing. It should carry a name that says what it does, with behavior left exactly as it is.

Today `Attack` adds `Time.deltaTime` to a float called `iCount` whenever the static `m_bHurt` is true. Once the value goes past 0.5 it rolls `Random.Range(0, iRnd)`, where `iRnd` is 6 if `m_bWin` is set and 2 otherwise. On a zero it shows a random hurt number from 10 to 99 through `HurtEffect.ShowHurtNum`, then resets the accumulator. The name is the only problem: the "i" prefix and "Count" suggest a tally of hits, not seconds elapsed. I'm renaming it to `hurtTimer` and leaving the threshold, the reset to 0 and the random logic untouched.

I considered also pulling 0.5 out into a named constant, but this stays a pure rename so the behavior can't shift. The field is private, so other uses should only be in this class, though I'll still search the class to be sure none are missed. Nothing new needs a test. Popups should still appear at most about every half second while `m_bHurt` is true.